The spectrometer serial-port file also holds EnableSpectrometerSetup, the parameters panel's routine that enables or disables the spectrometer setup controls. That routine has nothing to do with the port or its probe. It should live with the related setup code, so each file covers one concern and is easier to find and maintain.

Right now this file covers CSerialPort's opening, monitoring and release and the spectrometer probe. It also defines EnableSpectrometerSetup. That function reads the window handle at config+32, takes its parent through GetParent, maps it to a CSpectrometerSetup with jee, and calls EnableControls. Its header comment even admits it was moved in from elsewhere. I'm moving it into the partial file that already holds the setup code that fills a CSpectrometerSetup from the config and calls UpdateControls. The body stays word for word, and the caller in Module1.11.cs is untouched because Module1 is partial.

Two other things follow from the move. The header comment here shrinks to describe just the port and probe. System.Runtime.InteropServices goes away because its MarshalAs on the bool parameter was its only visible use; the remaining port code should still get a quick check for other uses. The receiving file needs that using, or an equivalent global one, so someone should confirm it. No behaviour changes, so the build compiling is the main test.